When receiving an order, a tag that was counted against an additional SKU line (a line that was not expected on the order) is never taken back off that line when the tag leaves the snapshot. The removal paths only look at expected SKU lines. As a result, the additional line keeps a stale received count and a leftover entry in its received items. When a tag on an additional line is removed, it should be uncounted from that line in the same way as for expected lines. The received count should go back down, the item should disappear from the received list, and the result should still report the tag as recognised.

In the receiver, three removal handlers behave the same way. These are the one at the top of this section (probably AddRemoveSnapshotTag), plus RemoveAddSnapshotTag and RemoveRemoveSnapshotTag. Each gets the GTIN, calls GetExpectedSkuLineItem(tag), and, if a line comes back, locks _expectedSkuLock. Inside the lock it searches OrderSkuLine.ReceivedItems for the matching item to remove. If no expected line matches, the handler drops to its other branch. The comments describe that branch as marking the item not received, so the additional line's received count and items are never touched. Tags that arrived as extras therefore stay counted after they leave.

My fix is to fall back to GetAdditionalSkuLineItem(tag) when the expected lookup returns null, and to feed whichever result is found into the same removal block. The lock has to match the collection the line belongs to. I choose _expectedSkuLock when the expected lookup succeeded and _additionalSkuLock otherwise. I make that choice before reassigning skuReceiveResult, because afterwards I could no longer tell which lookup produced the line. I don't want to always take _expectedSkuLock. The add path probably guards additional lines with _additionalSkuLock, so a different lock would not serialise against concurrent adds to the same line. Taking both locks would add ordering concerns for no benefit. The removal logic inside the lock is shared, so it stays as it is.

There are some edge cases. If a tag matches neither kind of line, it still reaches the existing not-received branch unchanged. Expected lines keep precedence, so a GTIN that appears on both kinds resolves to the expected line as before. The lookups still happen outside the lock, just as the expected lookup already did. The doc comments on RemoveAddSnapshotTag and RemoveRemoveSnapshotTag need updating to say "expected or additional SKU line".

For the test, I build an inbound order in SkuOnly mode with a line expecting 0 items. I add a tag and check that ReceivedCount is 1. Then I call AddRemoveSnapshotTag and assert that IsRecognised is true, that ReceivedCount is back to 0, and that ReceivedItems is empty. It is also worth covering the allocator's equivalent path for a 0-count line: AllocatedCount should return to 0, the returned SkuLineItem should be the same line, and AllocatedItems should be empty. Whether that path needs its own fix is something I still need to check.